The control point GPS calibration panel shows and reads its Northing and Easting boxes with the latitude and longitude formatters, as if the values were geographic angles. They are grid coordinates in the site's map projection. When the panel pre-fills from the receiver's last map location, the boxes can show values formatted as angles. What the user types is also parsed as an angle instead of a distance. The boxes should display and accept plain northing and easting values, the same way elevation is handled. Then a user can enter a figure such as 1000 or 2000 and have it taken as typed.

In ControlPointGpsCalibrationTask the boxes are filled from GPSInterface.TheReceivers.GetLastMapLocation when a location exists. The y value goes to ctlTbNorthing through the DoubleFormatTypes.Latitude formatter, and x goes to ctlTbEasting through the Longitude formatter. When the task collects its values, it parses the same boxes back with those same formatters before storing them in WorkflowArgs.CalibrationArgs.ControlPtNorthing and ControlPtEasting. The object is named a map location and the parameters are northing and easting, so the values are grid coordinates. Angle formatting is the wrong type in both directions. Elevation already uses its own Elevation formatter, and that is the pattern to follow.

The fix is to use the Northing and Easting format types for display and for parsing. I could instead strip the angle formatting or parse the text by hand. That would skip whatever units and precision settings the Formatters singleton applies, and elevation already shows that each box should go through the formatter for its quantity. Display and parse have to change together. If only one side moved, a pre-filled value would stop round-tripping through the box. The name check on ControlPtName and the rest of the validation stay as they are. I still need to confirm that the Northing and Easting formatters exist and behave as distance formatters with the expected unit conversion, because the stored value depends on that.

The feature test for NoControlPointCalibrationWorkflow currently builds its entries with the latitude and longitude formatters to match the old behaviour. It should enter plain "1000" and "2000" instead, and drop the comment that describes the old formatter use. The test should then check that the northing and easting arguments come through as 2000 and 1000 in the configured units. A separate check that pre-filled values from the last map location round-trip without changing would also be worth having.